In ShouChongFirstView's XML loading, the local XElement holding the GiftList node, and later the first Award element, is named strPart, which suggests a string. Give it a name that says it is an XML node, with no change in behaviour.

The loader fetches the iso XML, looks up GiftList and returns if it is missing. It then gets the Award list and reuses the same variable for awardXmlArray[0], reads the GoodsOne attribute from it, passes that string to addGoodsIconList and sets isInit. The variable is always an XElement, but strPart reads like text, and it sits right next to the real string `str`. I will rename it to partNode in all its uses. I will keep the single reused variable instead of splitting it into two, because the point is readability without touching control flow.

The existing behaviour stays as it is. The null checks, the early returns and the indexing of the first Award stay as they are. Indexing an empty list still throws before the null check is reached. That is worth a separate look but is outside this rename. A test only needs to confirm that icons load the same way for a valid GiftList/Award XML.